Two load paths in this control set, the main data load and the field search, each repeat the same code for awaiting their background work and reporting failures. If one copy changes and the other does not, a failed query could surface its error differently in the two paths, or surface it even when a later reload has already taken over. Both should share one failure rule: show the error row and re-enable the menus unless a newer reload superseded the load.

Today both the load method and the search method record `this.reloadCount` into a local before starting `Task.Run`. Each then awaits the task in its own try/catch and calls `DisplayError(ex)` only if the recorded count still matches the current one. The comment explaining that rule sits only in the first copy. The logic is the same both times, so I want a single private async helper that takes the running task and holds the capture, the await and the guarded error display. Both call sites then become `await this.AwaitLoad(Task.Run(...))`.

Timing matters here. The count is captured inside the helper, after `Task.Run` has been called, not before it as today. That is still before the caller yields at its await, so no reload on the UI thread should be able to slip in between. I still need to check that nothing inside the pool-thread body changes `reloadCount` before the helper reads it. Passing a started task keeps the lambdas unchanged. The alternative of passing an Action and starting it inside the helper would work too, but it moves more code for no real gain. The explanatory comment becomes the helper's summary. A test should check three things for both entry points. First, a throwing query shows the error row. Second, a throw after a newer reload stays silent. Third, a successful load leaves any existing message cleared as before.